The QD import validation code, and related import and table-building code, stores single-use conditions in throwaway locals named flag, flag2 and so on before testing them. This makes simple checks harder to read and review. Tidy these into direct conditions without changing any behaviour.

In the QdImportValidation check, after loading the document from qdPath, the code selects a node and reads one of its attributes. It compares that value against a looked-up string and negates the result into a local called flag. The if then tests flag and returns a looked-up message. The local is used nowhere else, and its name says nothing, so the reader has to hold it in mind for no gain. I will inline the negated expression straight into the if. Evaluation order and short-circuiting stay the same. So does the surrounding try, which still covers a missing node or attribute throwing.

The same pattern shows up in the export reader, the zlib check and the table generation loop. I am cleaning those in the same pass for consistency. No test should change its outcome. An existing check on a file whose attribute does not match should still return the same message.